The log window's tab test is too weak. It opens the graph page by calling the tab control's page switch directly, so it never clicks a tab button. It does not check that the clicked tab stays marked, that the graph still paints when the period is "All", or that going back to the table works. Clicking a tab and picking "All" are what users actually do, so the test should follow that path and catch breakage there.

Right now the test calls showPage(2) on the first TalleNorTabControl. It then paints the TalleNorDataGraph into a bitmap and checks that pixels in globals.ColorBarOut and globals.ColorBarIn appear. That skips the TalleNorTabButton mouse handling, so nothing covers which button ends up with BtnState set. It also runs with the period left on whatever was selected before, not "All". I want the test to do what a user does. It should set period.SelectedIndex to 0 and fetch the tab buttons from the tab control with Find. Then it should click the graph button with doMouseDown, doClick and doMouseUp, in that order, the way a real click happens.

The test should pin down several things. After the click, tabs[1] is marked and tabs[0] is not. The graph, painted again after the click, still shows both the outgoing and incoming bar colours with "All" as the current period. Clicking tabs[0] the same way swaps the marking back. Item 0 of the period box still reads "All" afterwards. I am assuming index 1 is the graph tab and index 0 the table tab, which follows from the order Find returns them. That needs a quick check, because a different order would make the marking assertions pass for the wrong reason. Whether the graph code needs fixing to handle "All" is probably covered by other changes and still needs a look.